In the accounts page, the loop that builds one checkbox per right uses a loop variable named `cet`, a French determiner that tells the reader nothing. It should carry a name saying it holds a right, so the checkbox-building code reads clearly. Behaviour must not change.

The loop in PageComptes walks `cases`. That is either the `cible` collection when it holds items, or a one-element collection holding `ecran`. For each element it creates a CheckBox. The label comes from `Langue.Instance[...CleTexte]`, the box is stored in `_cases` under the element's `Cle`, and it is added to `Ecrans.Children`. The variable `cet` is just "this" in French. Since each element is a right, I'm renaming it to `droit`, which matches the domain vocabulary that the surrounding comment about sub-rights already uses.

This is a pure rename confined to the loop, so nothing outside it needs to change. I should still check that no other `droit` is already declared in the enclosing scope, because C# would reject the shadowing. The existing comment about duplicate keys keeping only the last box in `_cases` still applies unchanged. No new test is needed. Existing checkbox-building behaviour, meaning labels, dictionary keys and child count, should stay identical.